The test host for the installer form cannot compare message box text against the localized strings the form actually shows. It also has no way to simulate a device being plugged in. The new printer and admin tests need both, so they can check for the result text in the current language and have the form react to a newly arrived USB printer as it would on a real machine.

The host already has a generic Get for private fields and helpers that read state files and close message boxes. The tests still need two more things. The form picks its strings through UI_ResourceManager, which is an array of ResourceManager, indexed by UI_SelectedLanguage. I can wrap that lookup so a test can ask for a key such as StrRes_UI_Result_OK and get the text the form would use. Hardcoding English text in the tests would break as soon as another language is selected.

For device arrival, the form probably listens for WM_DEVICECHANGE in its window procedure. The most faithful approach is to post the real message, 537 with wParam 7 (DBT_DEVNODES_CHANGED), to Form.Handle. Calling the handler directly would skip the dispatch path. Under Mono's WinForms, posting goes through the internal XplatUI.PostMessage with the internal Msg enum, so both need reflection. After posting I pump with Application.DoEvents so the tests can assert right away. A test should check that the form notices a printer added by usb-plug.